Clicking the items navigation link in the main window does not list the company's items. The viewer tab should open filled from ITEM_MASTER_INFO, the same way the item master keeps them: active items on the main grid and voided items on the void-items tab. Users need this to browse and find items from the navigation bar.

Today the main window reaches the general viewer in two ways. One is LoadUserCtrlGeneralViewer, which passes a TableName key. The other is CallManagementScreen, which the items link goes through with DocType.Product. Inside XtraUserCtrlGeneralViewer the item list key MAINT_ITEM is the literal "ITEM". So the key the link sends probably never matches what ShowDataSet expects, and the item branch never runs. There is a second gap. Once the main window adds the viewer tab, or finds it already open, it only selects the tab and never calls InitScreen, so nothing is loaded. I will define MAINT_ITEM as DocType.Product, so the value can't drift away from what the caller sends, rather than hard-coding another string. I will also call viewer.InitScreen() before the main window selects the tab. I still need to check that nothing else relies on the old "ITEM" value. I also need to check that running InitScreen again on a tab that is already open reloads the data cleanly rather than duplicating it.

The test is a MasterDataJobsTests case. It inserts one active item and one voided item for g_CompanyID, then clicks nvItemMaster and reads the grids of the ucStockStatus viewer. GridCtrlData should hold exactly I1, and GridCtrlVoidItem should hold exactly I2. That pins down both the loading and the split on bVoid.